Some callers need a file's name with a known extension removed, such as ".docx" matched regardless of case, and sometimes with its folder kept. Path.GetFileNameWithoutExtension always drops the folder and strips whatever the last extension is. The shared string helpers should offer this directly.

The helper class in weldaVo.Utilities has string helpers such as IsNumeric, but nothing that strips a specific extension. Path.GetFileNameWithoutExtension removes whatever follows the last dot and always drops the folder. That is wrong when the caller knows the extension it expects, for example ".docx", and the name may carry other dots or a different suffix. It also cannot keep the path. I want a GetFileNameWithoutExtension overload taking the extension and a keepFolder flag. The caller passes the extension explicitly, and it is removed only when the name ends with it, compared with OrdinalIgnoreCase.

Edge cases: a null or empty fileName comes back unchanged. A null or empty extension leaves the name as it is after the folder is handled. A name that doesn't end with the extension is untouched. Tests should pin down "C:\a\Report.docx" with ".docx" giving "Report", and with keepFolder giving "C:\a\Report". They should also cover an uppercase ".DOCX", a mismatched extension, and null input. Which callers switch to this probably still needs a look.